The report test checks that cancelling the reason prompt keeps the video, but it then reports again straight from the videos tab. It never shows that a video reported from the Recents tab leaves both Recents and the main video list. The test should also cover reporting from Recents, since users report from there as well.

Right now ReportAsksReasonAndCancelKeepsVideo opens the report action on a row in the videos tab and checks the "Swearing" and "Adult Themes" choices. It cancels, then activates the same context action again on the same tab, picks "Adult Themes", and waits until the video is gone from videos.Videos. The cancel step itself is never asserted: nothing checks that the video is still in the list after "Cancel". The reporting path from the Recents tab isn't touched at all.

I'll keep the cancel step and add an explicit Assert.Contains on videos.Videos right after it. Then I'll get the RecentsPage at tab index 3, select it, and find the matching row by Id, because the Recents list may hold its own instance rather than the same object. I'll activate its first context action, choose "Adult Themes", and wait until that row drops out of recents.Videos. The test should still confirm that RecentsService.Recents no longer has the Id. Then I'll switch back to tab 0 before the pull-to-refresh, so the refresh runs on the visible videos list and shows that the report carries over to the main feed. The test name will change to cover both outcomes.